The .NET extension's part definitions tag their actions and style properties with categories that no longer line up. The ChangeStroke action is registered as a composite-view kind, and the experience-style property is registered under a space-view stylable type. Other parts, and the style editor, now group these under shared categories. Stroke changes and experience-style toggles should land in the same groups everywhere, so designers find them consistently.

Right now this definition builds its decoration actions with DesignDotNetChangeStrokeActionDefinition tagged PartEnumType.CompositeView. Its DeclareCustomProperties extends the base list with a DesignUseExperienceStylePropertyDefinitionVM keyed on StylablePropertyType.SpaceView. Elsewhere the same kinds of entries are being pulled onto common values. In the other files the stylable types move to StylablePropertyType.Display (Image, Movable and Enabled all change to it, and the style window now asks the experience styles service for Display properties). The style-kind PropertyModel moves to PartEnumType.Visual. So this part sits in categories the rest no longer uses. The fix is to tag ChangeStroke with PartEnumType.Visual and the style property with StylablePropertyType.Display.

The other files don't all agree on the part kind. One ChangeStroke moves to Container, not Visual. So I'll pick the value per part and not apply one blanket rule. Visual fits here because this definition is about stroke on a visual element. I'm keeping the base.DeclareCustomProperties extension so inherited properties stay, and leaving the AnimatedMoveTo/MoveBy entries alone. The property name is probably built as "UseExperienceStyle" plus the type, so any structure definition that refers to "UseExperienceStyleSpaceView" needs a look. A test should check that the part's action is tagged Visual and that its style property resolves under Display.